Stored-procedure calls built by the model classes pass the session ID into the generated exec text without quotes. A session ID that is not purely numeric then breaks the call. The session ID should reach the procedures intact as a string, and a missing session should still arrive as NULL.

Each model builds an "exec ..." string by concatenation. For @UserSessionID it appends the raw result of GetSessionValue(Sessions.SessionID). That only produces valid text when the value happens to look like a number. If it holds letters or dashes, the procedure call will probably fail to parse or bind. @UserEntryID is an integer ID, so leaving it bare looks fine. The session ID is the odd one out.

Quoting it unconditionally would turn a missing session into a literal string instead of NULL. So I want a helper, SingleQuotesExceptNull, that wraps the value in single quotes and leaves NULL alone. I could reuse valNull, but I'd first have to check how it treats an empty or null session value.

The same pattern runs through many generated models: the TaxAuditTeamAgent and TaxAuditTeamStaff search and paging builders, and the WsRechargeRequest ALL, First, Last, Previous and Next builders. Every @UserSessionID site needs the same edit, and the remaining files still need a look for stragglers.

A test should pin two things. An alphanumeric session ID must appear quoted in the command text. An absent session must yield NULL, not a quoted value.